The barcode and PDF417 settings (element width, quiet-zone-to-narrow ratio, stacked row height ratio, PDF417 columns, rows and error-correction level, wide-to-narrow ratio) have fixed limits that are the same on every marker model. The range checks and drop-down choices for these settings cannot find those limits on the object that serves model-specific limits, so the settings go unchecked. Make those model-independent limits available from the same place as the model-specific ones, returning the same values as the shared constants and resources.

This class already exposes limits as plain getters, some fixed like CircleRadiusMin returning 10 and some model-dependent like MarkingAreaRangeMax. Range attributes such as ShiftableRange and MachineSpecificRange name their bounds with nameof and probably look those names up on this object at run time. The barcode and PDF417 limits live only in Constants.Default, and the wide/narrow ratio bounds live in Resources as strings. So an attribute naming them has nothing here to find. The new IntegerListConverter builds its choices from the ShiftableRangeAttribute on a property, so it has the same gap.

I will add one getter per limit in a separate region and let each one forward to its source. The values stay in Constants.Default and Resources, so nothing is copied. Giving each getter the same name as its constant lets attributes write nameof(Constants.Default.X) and still resolve to a member here. The other classes are moving to that form, and to nameof(MachineParameters.X) for the model-specific limits. Putting the limits into a per-model table would repeat identical numbers for every model, so I won't do that.

BarcodeWideNarrowRatioMin and Max call int.Parse on a resource string. A malformed resource would throw on every lookup, so those resources need a check. I still need to confirm that the attributes on the barcode and PDF417 properties use exactly these names. Tests should check that each getter equals its constant, that the two ratio getters parse their resources, and that a converter on a range-attributed property lists every integer from the minimum to the maximum.